The map's GameManager never keeps the server's date. After it reads the events file, serverDateTime always ends up as the device's clock, even when the server replied. Anything timed from that value can be thrown off by a wrong device clock. It should hold the server's date when the server answers. It should fall back to the device's time only when reading fails.

In the method that reads the server data, the error branch only logs "Error reading data in server...!". Then, after the whole if/else, `serverDateTime = System.DateTime.Now` runs on every path. So whatever the success path sets from the reply is overwritten at once by the local clock. I want to move that assignment into the error branch. The fallback stays where it's needed, and the success path's value survives. I could drop the assignment entirely instead, but then a failed read would leave serverDateTime stale or at its default. The Debug.Log after the block can stay as it is.

The existing test that checks the events file should pin this down. Before it runs, I set serverDateTime to DateTime.Now, which has Local kind. After the read, I wait until the Kind is no longer Local. I also assert Millisecond is 0, because the reply's Date is in whole seconds, unlike the device clock. The read is asynchronous, so the Kind check goes through Wait. A local time could hit zero milliseconds by chance, so the Kind check is the real signal. I'm assuming the success path parses the reply's Date into a non-Local value, and I still need to confirm that.